The yes/no and panel-border enums in TELVEVEL.Common have been consolidated. Yes/no members are now Yes, No and NotSelected. Panel border members are named after the edges they leave out. This form still uses the old upper-case names (YES, NO, NOTSET, TOP_RIGHTBOTTOM, ALL, LEFTRIGHT), so it no longer builds against the shared library. It needs to compile again with exactly the same behaviour. That covers default values, SetData/GetData round trips, Publish/ESender validation and the top and bottom padding in the layout. Its comments should also use the current names, so they don't mislead the next reader.

This control manages a Publish yes/no, an electronic-sender consent yes/no (ynESender), and a send date (dcESDate). It spells the yes/no states as YesNo.YES, YesNo.NO and YesNo.NOTSET. In its layout code it tests PanelBorder.TOP_RIGHTBOTTOM, PanelBorder.ALL and PanelBorder.LEFTRIGHT. The sibling controls in this namespace are being moved to a single spelling: Yes, No and NotSelected for the yes/no state, and NoTop, NoBottom and NoBottomTop for borders. Until now they used varying spellings of the "unanswered" member: BLANK in two, Unselected in another, NOTSET here. Once the shared enums settle on one set of names, this file stops compiling. The fix is a rename, not a redesign.

I map each member one-for-one: YES to Yes, NO to No, NOTSET to NotSelected. I don't touch the logic around them. ynPublish_OnChangeEvent still enables the consent and date when Publish is Yes and presets consent to Yes. Any other Publish value still resets consent to NotSelected, clears the date and disables both. The ynESender change handler still fills today's date only when consent is Yes and the date is blank. SetData still compares the stored string against the enum's integer text, with anything unrecognised becoming NotSelected. GetData still writes NotSelected as an empty string. That round trip depends on the integer values of Yes and No staying what they were, the "1" and "0" the comments mention. I still need to confirm in the shared enum that only the names changed and not the values. Otherwise saved data would read back differently.

For the border checks I keep exactly the same two styles excluded in each place. At the top, TOP_RIGHTBOTTOM becomes NoTop and ALL becomes NoBottomTop. At the bottom, LEFTRIGHT becomes NoBottom and ALL becomes NoBottomTop. I could rewrite the conditions around a single "has top edge" helper, but that would change structure in a pure rename, and the other controls don't do it. The existing comment claims those styles "already include a top edge". Under the new names that no longer reads correctly, so I reword the top and bottom comments to list the styles that skip the padding, without arguing about what each name draws.

The `using TELVEVEL;` directive probably only served the old type names. Everything left comes from TELVEVEL.Common and TELVEVEL.Common.Resources, so I drop it, but I'll let the compiler confirm nothing else relied on it. In the two MeasureString calls I also drop the redundant `this.` before ControlWidth. ControlHeight is already written without it nearby, so this is cosmetic and changes nothing.

Comments throughout mention NOTSET, YES and NO as states. I update them to the new names so the prose matches the code: the optional-field clear link, the Publish handler summary, the SetData and GetData notes. The Bulgarian comments in the validation block describe the date rules, not enum names, so they stay as they are. I also note that other controls in the namespace need the same treatment, along with any further callers, especially anything still using BLANK or Unselected.

A test should pin down the round trip. Publish and ESender with "1", "0" and "" should read back as Yes, No and NotSelected, and GetData should return the same strings. Validation should still reject NotSelected consent when Publish is Yes. It should reject a No consent dated after today and a Yes consent whose date is not today. For layout, ControlHeight should gain the extra 10 px at top and bottom for every border style except the two excluded in each check, matching the values before the rename.